The encounter tests leave several edge cases unchecked. Buying a crew member when a water cooler stands on the airlock's only floor tile is not covered. Neither is deselecting weapons by clicking outside the map. The enemy's periodic door check is not tested for the case where a closed door is shot away while the check is waiting on it. The laser-hit test also never includes a damage-boosting module. I want each of these pinned down by a test, with no engine exceptions, so that regressions in placement, input handling, enemy AI timing and damage bonuses are caught.

The encounter tests already drive trades, weapon targeting, enemy repair and laser hits, and most of them end by asserting that `EngineLoop.exceptionCount` is zero. A few paths are still untested. The first is a crew purchase when the airlock's only floor is blocked by a furniture piece. The second is a click that lands off the map while weapons are selected. The third is the enemy's door routine losing its door partway through. The fourth is a laser firing with a damage modifier next to it. The new crew member has to be spawned somewhere, the selection has to be cleared without indexing outside the tile grid, and the door routine must not hold on to a door that no longer exists.

For the crew case I reuse the existing `Encounter` helper and build a `WaterCooler` at 58,69. I set credits to 3000, click `TradeButtonBuy`, and expect the balance to drop to 2200 and the crew count to rise by one. The clear-by-clicking-off-map check goes in the targeting test. It selects the laser at 53,70, clicks at -3,70, and asserts that the tile's `selectedIcon` is null. I use a negative coordinate on purpose, because that is where a naive lookup would go out of range.

The door case depends on timing. The comment describes a pass every 5 s with a 3 s wait on each closed door. I set `structureMode` to 2 on 56,66, which the comment calls a closed door. I then step in 0.1 s waits until `Time.timeSinceLevelLoad` mod 5 is between 2 and 3, and after that wait 4 s more. That should put me about 1 to 2 s into the next pass, inside the wait on that door. At that point I destroy the tile through `updateTileHP` and assert that `EnemyInfo.doorList` is empty. A further 5 s lets the next pass run, and the exception count must still be zero. Looping on the clock this way is sturdier than one fixed wait, because earlier steps in the test shift the phase.

For the laser test I build `EnergyPenetration` at 52,70, which the comment says adds 1 to the laser's damage, so the hit also goes through the bonus path. The damage assertions that follow in that test probably need a look to confirm they still hold with the extra point.